The admin view of a single service provider's risk assessment does not show the provider's real assessments. Assessments are now created and resent as the Vendor assessment type with statuses such as Sent and NotSent, but this detail lookup still filters on an older type and a Pending status. It should return every vendor risk assessment that has actually been sent, and its name should follow the service's Async naming.

The detail method in this partial of AdminServiceProviderService loads ComplianceAssessmentInstances for the given serviceProviderId, keeping only rows whose AssessmentType is ComplianceAssessmentType.Provider, whose VendorStatus is not VendorRiskAssessmentStatus.Pending, and that are not deleted. The code that creates and resends assessments writes ComplianceAssessmentType.Vendor with VendorStatus Sent. The list filter also matches on Vendor, and the status labels cover Completed, Uploaded, Sent and Viewed. So this query either finds nothing or no longer compiles against the reduced enums. The fix is to filter on Vendor and exclude NotSent, the one status that means the vendor never received anything. I am not keeping any of the old type values as fallbacks, because every caller now agrees on Vendor. If an instance has a null VendorStatus, it probably still passes the inequality under EF Core's null semantics, and I should check that this is intended. I am also renaming the method to GetRiskAssessmentAsync, to match GetAllAsync and ResendRiskAssessmentAsync, and cleaning up the using directives.

The interface declaration and any controller or caller that uses the old name need the same rename, and I still have to find those. A test should seed Vendor instances with the statuses Sent, Viewed, Completed and NotSent, plus one deleted Vendor instance and one instance of another type. It should then assert that only the sent, non-deleted Vendor rows come back, and that the list is null rather than empty when none qualify.